The paint tests check that walls, stripes and pipes can be bought and painted onto dug tiles, but nothing yet covers floors. A player who picks a floor decoration such as planks in the "Floors" section should be charged for it when it is painted onto a room tile. The tile should then show that floor, and the choice should be saved. Without a test, a regression in floor painting, in the gem charge or in the saved floor id would go unnoticed. This matters all the more now that floor tiles in the test den have a collider.

The fixture already drives the paint flow. Dig and Level prepare the zone, Pick opens a section and chooses a decoration, and TapTile looks at a tile from below and taps its screen point at a given depth. TapTile takes integer x and row, which is enough for walls and pipes that are hit at the tile centre. The floor mode works differently: it rays for the collider at the bottom of the tile. The host den now gives ground tiles a Down collision on layer 11, so the tap has to land low in the tile and in front of the wall. I'll widen TapTile to take floats and tap at row 5.45 with z 1.5, instead of writing a separate floor-tap helper. Callers that pass integers still work.

The test adds constants for the dirt floor and planks ids. It checks that Pick("Floors", Planks) returns the current DirtFloor def and that the interact mode becomes Floor. It takes tile (22, 5), which is probably a room in the dug layout, and taps it. It then pins down three things: the gem count drops by 5, tile.isPrettyFloor is set and prettyFloorDef is Planks, and the serialized item for the tile's guid records Planks as floorId. That last check covers saving, not just what is on screen.

The popup must be closed at the end so the shared JobGame fixture stays clean for the other tests. The furniture and dance-floor colliders were shrunk so they no longer overlap the floor collider. I still need to confirm that the tap at that depth hits the floor and not furniture.